The client list's count modes return broken SQL. Mode 300 should give a count per dependants value, and modes 35 and 89 should group by the columns they display. When a branch user (not head office) is logged in, the count queries fail instead of counting that branch's clients. Client summaries need to work for every kind of login.

In case 300 the query builder puts "From clientm cA" before the dependants column. It uses isnull on cl.dependants, and it joins unit, pincodedata and brokaddm on an alias cl that this query never declares. Even with those fixed, counting next to a non-aggregated dependants column needs a Group By on cA.dependants. In the branch where the query only aliases clientm as cA, the appended lcBranchstringho probably still filters on cl. columns, so branch logins fail. Rewriting "cl." to "cA." at that point is less invasive than building a second branch filter. Modes 35 and 89 further down probably have the same grouping problem and still need a look.

The test should pin down the dependants groups of mode 300 ("0" and "2") and the per-row counts of 1 in mode 35. It should check the single mode 89 row, with CNT 1, DEPENDANTS 2 and UNITNAME INDIVIDUAL. It should also set gcBranchid and gcBranchcode and check that modes 1, 17 and 23 each return one count of 1.